The notice store needs to work on the newer LiteDB API, and its old query and delete calls have to move over with it. Behaviour must stay the same. Paging back from a time returns the newest `limit` older notices, oldest first. Deleting by time removes only strictly older notices.

For a `before` time, `QueryBy` runs `Find` with `Query.Where("Time", …, Query.Descending)`, skip 0 and `limit`, then sorts the result ascending in memory. `DeleteBy` calls `collection.Delete` with a predicate. Both rely on older LiteDB overloads; in `QueryBy` a lambda over a raw `BsonValue` sets the filter and `Query.Descending` sets the scan order. The newer API probably drops these overloads. I plan to use the fluent `Query()` builder: a `Where` on `x.Time < before`, then `OrderByDescending(Time)`, then `Limit(limit)`, and after that an in-memory ascending sort. A plain `Find(predicate, 0, limit)` looks simpler, but it has no ordering. It would probably return the oldest matches rather than the newest, so the page would be wrong.

For deletes I use `DeleteMany` with the same strict `<` predicate. Tests should insert notices out of order and check that paging back from minute 20 with limit 10 gives ids 10 through 19 in ascending order. They should also check that deleting before minute 4 leaves seven notices. Reading the user key still needs an explicit `.AsString`.